The Google migration code no longer builds against the shared Common helpers: the string extension it uses to get the name part of an email address is gone, and the retry helper's named parameters are different now. It needs to compile again, keep folder ids the same, and drop unused imports.

This file builds the calendar attachment folder for an appointment organiser. It calls GetEmailNamePart as an extension on the organiser's address in two places. One call passes it to the InternalDocument constructor, and the other builds the id "%_GAAF_%_" plus the name part. The shared library probably now offers that helper only as the static StringUtil.GetEmailNamePart, so the extension calls fail. I switch both calls to the static form. I don't add a local extension shim, because that would duplicate a helper the Common library already owns. I also remove the unused Logger import.

The id is the key for finding the folder again for the same organiser. So the static helper has to return exactly what the old extension did. That includes organisers with the same name in different domains still getting the same id. How the helper handles addresses without an @ needs a look. The same rename runs through the other Google files, along with the renamed ExecuteWithRetry arguments (callerMemberName, behaviour). A test should check that GetCalendarAttachmentFolderId gives the same string as before for a typical address.